The Sony and Kodak camera-raw test classes each carry their own private copy of a helper that builds a TIFF-shaped metadata subtree. The shared test host's Tree builder repeats the same loop inline. I want one shared way to build these subtrees so the test fixtures stay consistent and a fix only has to be made once.

Right now SonyTests and KodakTests each define a private static Child(tag, leaves). It creates an ImGearMetadataTree in TaggedImageFileFormat with the given tag and adds one Ascii ImGearMetadataLeaf per (tag, value) pair. Host.Tree does the same thing inline for its root, which always uses tag 20. Those are three copies of one loop, and they could quietly drift apart, for example in the native data type or the trailing flag passed to each leaf.

I'll move Child onto Host as a public static and have Tree call Child(20, leaves) for its root. Both test classes then drop their private copies and call Host.Child. Putting the helper on Host fits because Tree already lives there, and the builder is shaped the same way. The output should be identical: same format, tags, leaf type and order. The Sony SubIFD with tag 330 and its fields, and Kodak's empty first SubIFD followed by the raw one, should build exactly as before. No new test is needed, because the existing Sony and Kodak tests passing unchanged is the check. Any other test classes with their own copy probably deserve a look too.